HL7Commands promises that any save handler left out of its constructor is simply skipped: invoking that command should do nothing. That promise fails today. When a link is set up with only the handlers a caller cares about, such as just the patient-query handlers, any other incoming message type reaches a save command whose handler is missing, and the save fails instead of completing quietly. Every save command, including the timeout one, should finish cleanly when its handler is absent. Partial configurations are the normal case for tests and for integrations that only consume a few message types.

Each save command in the constructor wraps its optional handler in a lambda that calls it through the null-conditional operator, for example saveGeneralOrder?.Invoke(devId, results). The save handlers return a Task; the new test handlers end with return Task.CompletedTask. So when the handler is null, the wrapper does not skip the work and return a finished task. It returns a null Task. Whatever awaits the result of the SaveCommand delegate then gets a null reference instead of a completed operation. The comment above these lines says a missing handler does nothing rather than throwing, and the code does not do that. The null-conditional only protects the call, not the result.

This matters more now because the new conversation tests build HL7Commands with only saveRequestedPatients and saveTabularPatientList. Those tests drive a whole handshake and query through the core engine, with saves running after the link's quiet period. Any other message the engine decides to save, or a timeout save, would reach a null handler. That would turn a harmless omission into an error in the session. I expect the OperationLog's Errors list would surface such a failure, though I have not traced exactly where the engine catches it.

The fix belongs in the wrapper lambdas. I will coalesce each result to Task.CompletedTask, so a missing handler yields an already-completed task. I could instead replace each null handler at the top of the constructor with a no-op delegate. But that means a separate default per delegate type, and it splits the "optional handler" logic across two places. Another choice is to make SaveCommand tolerate a null task. That changes a shared type used beyond HL7 and hides the contract in the wrong layer. Keeping the change inside the lambdas keeps every wrapper on one line and makes the behaviour obvious next to the comment. I will update the comment so it says a completed task is returned.

The change covers all twelve message-specific save commands: SaveGeneralOrder, SaveObservationResults, the patient commands, SaveTabularPatientList, SaveOul, SaveOml, SaveDft and SaveOmg. SaveTimeout gets the same treatment. Its lambda still discards the payload and passes only the device id, and that stays as it is. The coalesce also covers a supplied handler that wrongly returns null itself, so that case now completes instead of failing. I am not touching the two LoadCommand wrappers. Their comment says a missing load handler yields null (default) instead of a message, and I want to keep that scope. Still, I should check how LoadCommand awaits its delegate's result, in case the same null-task issue exists there.

The captured-handler design does not change. The lambdas still capture the constructor parameters once, and replacing a handler still means building a new HL7Commands instance.

A test should build HL7Commands with no handlers at all and invoke each save command, including SaveTimeout with an arbitrary payload. It should assert that the returned work completes without an exception. A second check should supply one handler and confirm it is still called with the device id and payload. That proves the coalesce leaves the real path alone. The end-to-end conversation tests with partial handler sets should also run without logged errors from the missing ones.